The test names in the ProducerProducts module no longer carry job codes such as J0, J6 or J10. Two comments in the DataService tests still point to those tests by code. They should name the tests in a way a reader can follow to the right test.

In the DataService tests, two comments send the reader to other tests by job code. Reads_SubGroupsEnglishPropertiesAndProductsWithTheirProducer says the module's start-up reads run in its J0 and J10 tests. ImageSearch_InEnglish_FiltersByFamily says the German search without families runs in the J6 test. In the ProducerProducts tests, the J prefixes are being dropped from the method names and from the class summaries. After that, nobody can search for "J0", "J10" or "J6", so these comments point at nothing.

I describe each test by what it does and add the class name in parentheses. The start-up and demo tests are in ProductListTests, and the diagram search test is in DiagramSearchTests. I don't use the full new method names, because class names stay findable even if the methods are renamed again. Only comments change here, so no test behaviour moves. I should still search the rest of the test projects for any other J-code references.